On the employee form (frm_WerkNemer), entering and leaving the txtWwPdfSpec box does nothing special. The text is not selected on entry, and the leave-time check does not run. Both handlers should fire like the form's other field handlers, so the box behaves consistently.

txtWwPdfSpec_Enter and txtWwPdfSpec_LostFocus exist in frm_WerkNemer, but neither carries a Handles clause. Their own summaries say they run only when attached with AddHandler. So unless something wires them at runtime, the deferred BeginInvoke selection and the LostFocus check, which looks for a space with InStr, never execute. The same gap affects many handlers across the partial class: txt_PolisNummer_Enter, the tijdvak lists, cmd_WebImport_Click and others. Those get the same treatment in their own parts of the form.

I am adding Handles txtWwPdfSpec.Enter and Handles txtWwPdfSpec.LostFocus rather than adding AddHandler calls in Load or the constructor. Static wiring is what the rest of the form uses, and it cannot be forgotten. Before doing this I still need to search for any existing AddHandler on these subs, because keeping both would make each handler run twice. txtWwPdfSpec must also be declared WithEvents, which designer fields usually are. The summaries that say "no Handles clause" become stale and need a look. A test should confirm that focusing the box selects its text once and that leaving it runs the check once.